Two rough edges in the GUI need fixing. When a new or duplicated machine is created, its name is left in edit. Pressing Enter without changing the name should simply keep it. Instead it is treated like a rename, and the node is left showing the bare name without its series. Also, quitting through "Sair" on the start screen does not take the tray notification icon down with the main window, so it outlives the display connection. Both should behave cleanly, and the GUI tests should cover them. They should also confirm that "Processo de Seleção" opens with a new machine's untouched defaults.

Today the tree's edit handling has no notion of an edit that changed nothing. The machine node's BeforeLabelEdit handler strips the series from the text, so "Maquina 01(VortexPro)" shows as "Maquina 01" while editing. If the user then presses Enter, AfterLabelEdit receives a label equal to that stripped text and runs it through the normal validation, as if it were a real rename. That is probably what raises a message or leaves the node without its series. The current tests dodge this: they end the edit with EndEdit(true), an Esc, and even assert that the node stays as "  Maquina 01".

The fix belongs in tvwCustom rather than in each handler. I will remember the text the edit actually shows, after the BeforeLabelEdit handlers have adjusted it, next to the existing textoAntesEdicao. In OnAfterLabelEdit, a label equal to that shown text is treated as a cancelled edit: CancelEdit is set, the original text is restored through RestauraTexto, and validation is skipped. I compare against the post-handler text, not textoAntesEdicao, because the user starts from the stripped name. Comparing with the full text would never match, and a plain Enter would still look like a rename. A null label is already a cancel, so I leave it on its current path.

For the tests, the new-project helper and the machine-management scenario should press Enter instead of Esc. The EndEdit(false) call goes inside the Roteiro's Executa, so any message box it raises is captured. Where I add new-machine and duplicate steps, I assert that Executa returns no messages. The saved names must still be "Maquina 01", "Maquina 02" and "Maquina 03". The new-project test should now expect the node to read "  Maquina 01(VortexPro)", while the machine's DscNomeMaquina stays "Maquina 01".

While I have a fresh machine there, I also want to pin down that "Processo de Seleção" opens with untouched defaults. I answer Yes to its question, let FrmProcessoSelecao open, and close it. Before closing I disable the fourth item of its toolbar. Why closing needs that still needs a look; it probably keeps the close from triggering that button's behaviour. Afterwards the ambiente field of FrmPosicaoMontagem should hold a cooling UR temperature of about 50.7 and a density of about 1.2, each checked to one decimal place.

The tray icon is the second problem. The startup test closes the MDI window directly, but a user leaves through "Sair" on the start form, which ends in Application.Exit. As the new handler's comment notes, Mono does not register notifyIcon in components, so disposing the form leaves the icon behind. Its finalizer can then run after the display connection is gone. I will subscribe to the form's Disposed event in the designer code and hide and dispose the icon there. Disposed fires whether the window is closed or torn down by Application.Exit, so one handler covers both exits.

The startup test should then click picSair through OnClick on the start form instead of calling mdi.Close(). The icon variable moves outside the callback so that, after the title and balloon assertions, I can assert that icone.Visible is false. That pins down that leaving through "Sair" takes the icon down with the window.